In spreadsheet drawings, a connector that is kept should bring back the shape it starts from, even when that shape sits inside a removed nested group. Today the group where the restore walk stops is not recorded, so the restored structure can come out wrong.

When a connector survives, the code walks up from its start shape through sp.Parent, clearing IsRemove on each ancestor. Inside that IsRemove branch there is a break that ends the walk. Each grpSp in the spreadsheetDrawing namespace is meant to overwrite stCxpGrpSp so that the last value is the outermost group the walk touched. However, the grpSp check comes after the IsRemove block. When the break fires on a group, that group is never assigned, and stCxpGrpSp is left pointing at an inner group, or at nothing if no group came before it. Whatever later uses stCxpGrpSp probably works from the wrong group in the nested case.

The fix is to record the group before the IsRemove check, so the element that ends the walk is counted too. This leaves the restore and break logic alone. I considered adding the same assignment just before the break, but that would duplicate the check. A test should build a removed outer group with a nested group holding the start shape, plus a kept connector, and check that the group comes back.